Validation of repeated string elements is broken. Properties such as CustomsCode__5_10_0 are string arrays, but their pattern constraints are declared as if the values were single strings. Each entry in the array should be checked against the pattern, for example two, five or eight digits for customs codes, so that valid lists pass and bad entries get reported.

CustomsCode__5_10_0 is a String[] that is mapped as a repeated XmlElement ("String[]") for the versions listed on it, including 5.24.0 through 5.26.0. It carries the standard DataAnnotations RegularExpression attribute. That attribute treats the value as one string, probably by converting the whole array to text before matching. It never checks the individual codes, so the pattern on a multi-code request is meaningless and probably always fails or misfires. The fix is to use AlbModel.EachRegularExpression, which applies the same pattern to every element. I keep the pattern text exactly as it is.

The same mismatch appears on many other String[] properties across the LORDEMEX and alnonex types: CountryCode, VisualIdentifierCIMId, ProductCodes and CodeListProvideMethodCode. They all need the same swap, so the behaviour stays consistent. I still need to check how EachRegularExpression treats null arrays and null entries. Tests should show three things: an array of valid codes passes, a single bad entry among good ones fails, and an empty or null array is accepted.